Several timing and error paths in the QSPI driver misbehave. Waiting for a register write to finish treats `WriteRegisterTimeoutMs` as a count of one-second sleeps, so a 10 ms timeout stalls for seconds. The microsecond delays between pin and register steps count loop passes instead of elapsed time, so they are not real delays. A read with a page size that is not a positive multiple of 4 is not reported as failed. I want these timeouts and delays measured in real time, bad page sizes surfaced as read errors, and tests that hold all of this in place.

Today both the PreRegion and PostRegion register operations wait for the write to finish with a loop that counts `x` up to `WriteRegisterTimeoutMs`. Each pass reads Status Register 1 and sleeps `Thread.Sleep(1000)` while the busy bit is set. The setting is named in milliseconds, but a chip that stays busy costs a full second per unit. The test fixture sets `WriteRegisterTimeoutMs = 10`, so a stuck chip would hold the run for about ten seconds before `x == wrregtmo` finally throws "Configuration Byte Programming Error".

I want the timeout to mean milliseconds. I'll start a `Stopwatch` before the loop, set `x` from `ElapsedMilliseconds` on each pass, and shorten the sleep to 1 ms so polling stays responsive. I could instead keep the counter and sleep 1 ms per pass. But sleep resolution varies a lot, and the command round trips add their own time, so counting passes would still drift from wall-clock time. Because `x` now jumps in uneven steps, the final check has to be `x >= wrregtmo`; with equality a jump past the limit would skip the throw. If the busy bit clears, the loop breaks first, so the normal path is unchanged.

The microsecond delay in the API has the same fault: it loops `val` times over the byte-swapped value. I'll drive that loop from `Stopwatch.GetTimestamp` and `GetElapsedTime(...).TotalMicroseconds` so it really waits `val` microseconds. In the read path, a bad page size sets `Fail` but then carries on and divides by `pageSize`, which crashes outright when it is zero. So it will reject zero too and return straight away. `ReadOperation` currently ignores what `ReadData` returns, so it must now check `Fail` and throw `ReadDataInvalid` with the response string. The init operation also starts clearing `_err` on each run and records the register-read failures in it. That probably needs its own coverage elsewhere.

For the tests, the existing proxy that fails a chosen register read gets a switch that ORs the busy bit into every `rdStatusReg1` response, so the chip appears to stay busy. The setup that builds the Pre or Post operation is shared by the failed-read theory and the new busy theory, so I'll move it into a helper. The helper takes whether the chip already holds the settings separately from the region. For the busy case those settings should not already be on the chip, so both regions actually write and reach the wait loop.

The busy test must check the code `ProgramVerifyError` and each region's own message, which differ in wording ("DUT: 1 ..." against "DUT 1: ..."), after trimming. It also needs a time bound: at least 10 ms, so the timeout is really waited out, and well under 5000 ms, so a return to one-second sleeps fails clearly. The upper bound is loose on purpose, to avoid flaky failures on slow machines.

The read test sets `PageSize` to 6 and expects `ReadDataInvalid` with "DUT 1: Error in expected modulo of page size". A new delay test reads Status Register 1 against a known value of 0x1C and asserts that the elapsed time is at least `3 * 0x2500 + 0x4000` microseconds. I'm taking those as the delays this command carries between its pin and register steps, but I need to confirm that against the command definition. The test only checks a lower bound, so a slower machine cannot break it.